The SQL service tests cover a successful remote backup to FTP, but nothing checks what happens when the FTP password is wrong. We want a test showing that a bad remote password sends the upload error mail and leaves no new file on the FTP server.

The existing test in ServiceSqlTests runs a remote backup against a local FTP folder. It asserts that a single DefaultInstance_paldbalpha_*.zip file lands there, that otherdb is skipped, and that the "My Space Remote Backup Completed." mail goes out. The failure path is untested. If a wrong credential silently succeeded, or left a partial file behind, nothing would notice. Rather than write a separate test with its own setup, I'll extend the same one, since the FTP folder and service instance are already prepared.

I'll record the current file count in strFtp. Then I'll make a fresh clSettings, set RemotePassword to something wrong, and save it. After that I drive the service with CallHost through OnStart, OnCustomCommand 223 and OnStop, as the earlier part does. The test should pin two things. MailsAbout must find the "Error uploading backup. Will retry for 10 attempts before final failure." text, and the folder's file count must be unchanged. The count matters because the server must not keep a partial upload.